The UBX frame builder encodes the payload length by shifting and masking bytes by hand. Other code in the project uses a shared endian-aware byte conversion helper. The length field should go through that helper and stay explicitly little-endian, as the UBX protocol requires, so byte order is stated clearly and kept consistent.

CreateFrame builds the frame list from the two sync chars, the class, the id, and then the length as (byte)(length & 0xFF) followed by (byte)(length >> 8). That output is correct little-endian, but it is ad-hoc bit math and does not say what byte order is intended. I want the length emitted through EndianAwareBitConverter.GetBytes(length, Endianness.LittleEndian) from SELVEREN.Common, so the byte order is named at the call site. That means adding a using for SELVEREN.Common. I'm choosing the explicit-endianness helper over BitConverter.GetBytes, because BitConverter follows host order and would quietly break on a big-endian platform.

The checksum still covers from offset 2 to the end, so the class, id, length and payload all stay inside it. I need to confirm the ushort overload of the helper returns exactly two bytes in low-then-high order. A test should check that CreateFrame produces the same bytes as before for a length above 255, for example 0x0102 giving 0x02 then 0x01. It should also check that the checksum is unchanged.